In PhotosSyncEngine's source-update method, the two local flags have misleading names. The one called `folders` is also true when only the video setting changes, and `choice` means "folders changed". This makes the rescan and watcher logic easy to misread. Rename them so each name says what it means, with no change in behavior.

When a new source arrives, the method computes two booleans before storing it in Source. The one named `folders` is true when IncludeVideos differs or when the PhotoFolders sequence differs, treating null as empty. The one named `choice` is true only when the folder sequence differs. If `choice` is set, it refreshes watchers on a PicturesPhotoProvider, notifies `_center`, and returns. Otherwise `folders` triggers ScheduleScan(0.5). The comment above already says the first condition means "needs a new scan" and the second means "a folder change". The names are what mislead: `folders` reads as a folder change, yet a video toggle alone sets it.

I'm renaming them to `needsScan` and `foldersChanged` and leaving the expressions, the early return and the scan delay untouched. I'm not reusing one flag inside the other, because that would restructure the logic for no gain. The variables are locals, so nothing outside this method needs to change. Existing tests should still pass: a video-only change schedules a scan, and a folder change refreshes watchers and returns early.